The element types in the dynamic results brokers are spelled in several different ways. The same manhole, headwall, gutter, pond and link types appear under different enum names from one broker to the next, such as ManholeNode, MHManhole, SewerManhole, HeadwallNode, CatchBasinGutterLink and STransLink. This makes the brokers hard to compare and easy to get wrong when a new check is written against the "wrong" spelling. I want every broker, including the bounding-depth results broker, to use one consistent set of domain element type names. Results must stay exactly as they are now.

In the bounding-depth results broker, the constructor registers the bolted-manhole field in the FieldCache against DomainElementType.ManholeNode. Both depth getters, the single-value one and the over-time one, branch on DomainElementType.HeadwallNode and fetch the headwall manager with that same value. Gutters are recognised through CatchBasinGutterLink. For "BoundingDepthResults_DepthOut", the gutter manager is fetched the same way to read HMITopologyStopNodeID. BoundaryElementOutfall tests for HeadwallNode or OutfallNode. IsBoltedManhole rejects anything that is not ManholeNode. The several routines that compute a maximum over gutters do two things with CatchBasinGutterLink: they build the HMIActiveTopologyIsActive field from it, and they skip every link whose type differs from it.

The sibling brokers say the same things with other words. One uses MHManhole and OutfallElementManager. Another uses STransLink for gutters and StormwaterPond for ponds. The same one also checks against SewerManhole. A link check uses plain Link. These probably all mean the same element managers. But a reader cannot tell that without checking the enum values. A comparison such as domType != CatchBasinGutterLink only behaves correctly if that name and STransLink carry the same integer. That is the real hazard. The gutter filter in the maximum loops, the FieldCache slot for Physical_IsBolted, and the headwall recursion for pond outlets all hinge on the comparison matching exactly what DomainElementTypeID returns.

I will move every reference to the element-manager-based names: ManholeElementManager, Headwall, GutterLinkElementManager, and in the other brokers PondElementManager and BaseLinkElementManager. I could instead add a small helper that maps an element ID to a category, or sprinkle comments explaining the aliases. Either would leave the inconsistent spellings in place and add a layer to maintain. A straight rename keeps each comparison readable against the enum. It also makes this broker line up with its sibling, which will also use ManholeElementManager and Headwall.

The key edge case is whether the old and new names share the same value. If they are true aliases, behaviour is identical. This covers the headwall branch, the IsLinkValid gutter branch, the stop-node lookup and the active-topology filter. If any pair differs, this is a behaviour change rather than a rename, so I need to confirm each pair in the enum before relying on it. Here DomainElementTypeID is cast to the enum and compared directly, so any value mismatch would silently send elements down the wrong branch or return NaN.

In this file, OutfallNode stays in BoundaryElementOutfall and in the outfall field registrations, while the sibling broker already uses OutfallElementManager. That still needs a look, so the outfall spelling ends up consistent too. The same rename has to reach every other file that references the old names, including the start-node lookup for gutters and ponds and the virtual-link checks. If the old names are eventually dropped from the enum, a stray reference will then fail to compile rather than misbehave.

Tests should pin down several outputs so they match before and after. A headwall with a pond-outlet boundary type should still recurse through the outlet link's inlet depth. A gutter should still report its depth-out from the stop structure. A bolted manhole should still be recognised while a non-manhole is not. The maximum-over-gutters routines should count only active gutter links and ignore other link types. The over-time variants deserve the same coverage as the single-value ones.